The transaction export filters misbehave in two places. A list filter keeps only entities whose Name is among the saved filter values, but the values saved when a filter is added are FullName values, so any entity whose Name and FullName differ is silently dropped. Vendors are the exception only because their FullName is copied from Name. The amount filter crashes when the user types text that is not a number, and it parses through float, which can round amounts. Filters should match what the user picked, and bad amounts should be rejected without a crash.

GetSelectedQBEntities filters the current entities by checking whether filterEntity.FilterValues contains the entity's Name, cast as ListEntity. The comment beside it admits that OnAddFilterCommand stores FullName in FilterValues. The two agree only when Name equals FullName. UpdateFullNameForVendors forces that for vendors by copying Name into FullName, so vendors work. For any other list type whose FullName differs from Name, the selection comes back short or empty.

The fix with the least disruption is to look up by FullName in GetSelectedQBEntities, since that is the key the add path already writes. Changing OnAddFilterCommand to store Name instead would also make them agree. But FullName is probably what tells apart entities that share a short Name, such as nested items, so I would lose information. Vendors keep working because their FullName still equals Name. The vendor FullName copy stays, and I only reword its comment so it no longer points at a Name-based lookup. Whether that copy is still needed at all is worth a look elsewhere, but I leave it alone for now.

For amounts, OnAddFilterCommand calls float.Parse on SingleAmountValue, or on FromRangeValue and ToRangeValue, and formats the result as "{0:0.00}". It turns an empty box into "0.00". Text that is not a number throws, because Validate says in its own summary that Amount is never checked. I switch the parsing to decimal.Parse, which avoids float rounding on money values, while keeping the same format string and the same empty-to-zero rule. I also add an Amount branch to Validate. It mirrors the FilterType test the add path uses: Equal, GreaterThanEqual and LessThanEqual check the single value, and anything else checks both range values. A small helper treats an empty string, or one that decimal.TryParse accepts, as valid. Empty must stay valid because the add path maps it to zero. I update the summary so it lists amounts among the checked fields and still says Active Status and Pending Status are not checked.

Both decimal.Parse and the TryParse overload I use depend on the current culture. That means validation and parsing agree with each other, so anything Validate accepts parses without throwing. One thing I don't settle here: culture-formatted input such as a thousands separator may be accepted. I also don't enforce from being at most to; the present code doesn't either.

This assumes OnAddFilterCommand calls Validate before it builds the filter entity, which is what the rewritten comment relies on. I should confirm that ordering in the method body. Whatever Validate returning false triggers, probably NotifyUser, then covers amounts too.

Tests should pin down a few cases:
- A non-vendor entity with Name different from FullName is selected after its filter is added.
- Vendors still match.
- An amount of "12.5" is stored as "12.50", and an empty box is stored as "0.00".
- Non-numeric text in the single box, or in either range box, makes Validate return false and adds no filter, with no exception.
- A range filter with both values numeric is accepted.